Several internal list and combo members have names that do not match what they do. The method that only repaints the current item's bounds is called AllowUserSort, which misleads anyone reading call sites. Others are similarly misnamed. Rename them so the code reads truthfully and is safer to maintain.

The virtual AllowUserSort has nothing to do with sorting. The base version invalidates ItemBounds on the owner when its width is positive. The combo override also places editTextBounds before calling the base. Callers use it after the list index changes, after the auto-find indicator or binding member changes, after a type-ahead find, and when type-ahead state is cleared. They all mean "repaint". Several sibling names are just as opaque. BoundRow guards input and hit testing and seems to mean that layout has happened. HitTest2 takes a screen point. CurrentHitTest2 actually supplies the data source passed to ApplyDataSource. I'll rename these to InvalidateItems, IsLaidOut, HitTestScreenPoint and GetDataSource.

Renaming is better than wrapping the old names in new ones, because wrappers would keep the misleading names alive. Behaviour must not change. Every override, including the combo's, and every base call have to move together, or the override no longer compiles. Other callers in files I haven't checked still need a look. Tests should confirm that index and binding-member changes still invalidate the item bounds, and for the combo also the edit-text bounds.